The Convert method of the point multi-value converter is hard to read because its locals are called num, num2 and num3. Nothing shows which one is the X coordinate, the Y coordinate or the scale factor. Maintainers want descriptive names so the method explains itself, with its behaviour left exactly as it is.

Convert starts from zero coordinates and a scale of 1.0. It takes the scale from the converter parameter only when that parameter is a double. It reads the first and second entries of values through IConvertible with the invariant culture, and a missing or non-convertible entry falls back to 0. It returns a Point whose coordinates are both multiplied by the scale. The only trouble is readability: num, num2 and num3 hide those roles. I will rename them x, y and scale, which matches how they feed into the Point.

This is a pure rename. The string-parameter case still leaves the scale at 1, and a non-numeric string still throws. The existing comments stay accurate, and no callers depend on local names. A test should lock in the current behaviour before and after the rename. It should cover two numeric values with a double parameter, an empty values array giving (0,0), and a string parameter leaving the values unscaled.